When the camera's vanishing point is shifted, the view also gets stretched or squashed on a non-square screen, when it should only move. The shift should leave the frustum's size and the image's proportions unchanged, so off-centre framing stays undistorted.

SetVanishingPoint reads cam.projectionMatrix and derives the near-plane extents from its diagonal. m[0,0] is 2n/width and m[1,1] is 2n/height. Right now frustumHeight is computed from m[0,0] and frustumWidth from m[1,1], so the two extents are swapped. On any aspect other than 1 the rebuilt frustum has the wrong width and height, and that changes the scale terms rather than only the offset. The fix is to divide by m[1,1] for height and by m[0,0] for width. I am not renaming the variables to fit the old formulas, because everything that follows treats frustumWidth as horizontal and frustumHeight as vertical. I am also dropping the comment that described the swap.

A test should pin two things. First, with zero displacement the projection matrix must match the plain one within tolerance. Second, with a real shift, m[0,0] and m[1,1] must keep their unshifted values while the off-axis terms m[0,2] and m[1,2] become nonzero.